In the keyboard and mouse binding window, the list of 25 binding rows does not quite fit its panel, so some rows are probably cut off or pushed out of sight. Every row should be fully visible without scrolling, so users can see and edit all bindings.

The current test for this form checks that flowLayoutPanel holds 25 controls. It never checks whether those rows lie inside the visible area, so a panel a few pixels too short passes unnoticed. The panel is 584 by 505 in the designer, which is probably just short of the rows' total height. The simplest fix is to make it a little taller, 510. Shrinking margins or turning on scrolling would also work, but both change the look, and scrolling hides exactly what the test should guarantee. The per-row table layout also gets an explicit RowCount and an even percent RowStyle for each row it adds, so the rows share the height predictably.

The test should pin this down by asserting that every row's Bounds lies fully inside panel.ClientRectangle. Full containment fails even when a row is clipped by a single pixel. Because the client area shrinks when a scrollbar appears, it also catches overflow that forces scrolling. Separately, WhenOpen should match only a visible modal dialog of the type, not any visible form, so it does not pick up the wrong window.